The end-to-end delegate test does not yet cover three ways C# programs build delegates. These are a lambda combined into a multicast delegate with +=, a method group added to a delegate variable, and an extension method bound as a delegate through an instance expression such as "u".Up. Real code relies on all three. The test should compile and run a program that uses them and check the exact console output. That way a regression in delegate creation or invocation order gets caught.

The test program puts delegates from a foreach lambda and a for-loop anonymous method into a list, combines them with +=, removes the first with -=, and invokes the result. It expects "205" at the start of the output. That covers closures and delegate removal, but nothing adds a lambda or a bare method name straight onto an existing multicast delegate. Nothing turns an extension method into a delegate either.

I'll extend the same program rather than write a new test, because the multicast chain already exists and its order shows in the output. After the removal I append a lambda that writes "L" and the static method group Fire0, which writes "0". Then I invoke all, so the expected prefix becomes "205L0". For extension methods I add a static class X with Up(this string s) returning s.ToUpper(), and bind Func<string> up = "u".Up. Invoking it should write "U". The delegate therefore has to capture the string "u" as its first argument, which is the edge case worth pinning. The string literal receiver also checks that the compiler resolves member access on a literal to an extension method when it converts to a delegate.

The expected string becomes "205L0U 1122 6+!-\n0,10,11,FFFalse\n". Everything after the first space is unchanged, because the later statements stay the same. If the compiler doesn't yet support extension-method delegate conversion or method-group += on delegates, the code generator probably needs work elsewhere, and that still needs a look.